The clock-room "grab" and employee-lookup screen still pops up its prompts and the grab confirmation through the old third-party message box library. Other screens are moving to the application's shared message box, so this screen looks and behaves differently. Its prompts and the Yes/No confirmation should use the shared dialog, with unchanged text and outcomes.

Today this view calls WPFMessageBoxLib.MessageBoxPrompt.Instance.Show in four places: when no staff number is found, when the trimmed search key is null, when no employee info comes back from EmployeeManager, and for the grab confirmation. The grab confirmation ("确定抢中?") passes EnumMessageBoxButtons.YesNo and treats the result as a bool. A Yes puts the person at the front of the queue by setting i_now_number to 0. Elsewhere, MessageBoxEx and ZenrarenMessageBox calls are being replaced by MessageBoxHelper, so I route this screen through it as well. That way one helper owns dialog styling and the old library dependency can go away.

For the plain prompts I use MessageBoxHelper.Instance.Show with the same text and "提示" title. For the confirmation I use the static MessageBoxHelper.Show with MessageBoxButton.YesNo. This needs a look: the three-argument overload must return something usable directly in the if. The HandManagement view compares a longer overload to MessageBoxResult.Yes, so I can't assume the short one returns a bool. I also need to confirm that both the Instance and static forms exist, and that System.Windows is imported for MessageBoxButton. A test should check that Yes sets i_now_number to 0, No leaves it untouched, and each prompt keeps its text and title.